Enemy15 subtracts incoming damage from its float hp in several hit handlers: bear attacks, percentage-based hits, the hit that always interrupts, and the plain attack path. Each one first forces the damage value to float with an explicit cast. The casts add noise and make the handlers read differently from the rest of the damage code. Please tidy these subtractions so they read plainly, without changing how much damage is dealt or when the enemy dies.

In each of these handlers the pattern is `this.hp -= (float)x`, where hp is a float and x is the damage value: bearAtk, num, damage or att. num is clearly an int, since it comes from `(int)(this.hpMax * 0.25f)`. C# already converts int to float implicitly in a compound subtraction, so the cast adds nothing. If any of the other parameters is already a float, the cast is a no-op there too. Dropping the cast keeps the result identical. The following steps (showAttNum, the sliderHp.value update from hp / hpMax, and the `hp <= 0f` death check) stay as they are.

I'm removing the casts rather than changing the parameter types here. A type change would ripple into getBlood and showAttNum, which take these same values. Whether the other enemy classes share this pattern probably needs a look so they stay consistent. The edge case is a damage type that wouldn't convert implicitly, such as double, which would then fail to compile; the compiler will flag that. A test should pin down that one hit of each kind lowers hp by exactly the same amount as before. It should also check that an enemy brought to exactly zero hp still dies.